Dragging a tile and loading a layout from a .pty should place tiles on the same resting lines: the 15" lines above the bottom of panel 0 and the tops of the visible frames. At present the two paths each work out these lines separately, and loading decides frame visibility differently from dragging. A loaded layout can therefore seat tiles where a drag never would, and the two can drift further apart over time.

SnapTop builds its own list of seats: eight lines 30 apart counting up from the bottom of Outsidepanel(0) plus panelTop, then the top of each Outsidepanel(i) that is Visible. It then adds the tops of the other placed tiles on the same side and picks the seat nearest the tile's bottom. LoadedTileTop repeats the same eight lines, but it adds a frame top only when cPanel(i).Visible is true, not Outsidepanel(i).Visible. That is the same intent written twice with a different test, so a loaded tile can probably rest on a frame that dragging treats as hidden, or the other way round. I will move the base seats into one private function that returns a new list each time. SnapTop appends placed tiles to it. LoadedTileTop appends its floor, then sorts and reverses as before. Each caller must get a fresh list, because both callers change the list they are given.

In LoadedTileTop, the back-piece branch still runs before the list is built. It probably returns directly, which needs a check, since seats is no longer created up front. Its summary comment should name the new function instead of SnapTop. A test should load a layout with a hidden frame and check that the loaded tile tops match the tops a drag gives. It should also check that the floor and the 15" lines still win as before.